In the road mesh generator, the two corner points carried from one road segment to the next are called `target` and `target2`. The names say nothing about which side of the road each point is on, so the strip-building loop is hard to follow. Rename them to show left and right, with no change in behaviour.

Today the loop starts with two points: the first road position offset by the left direction and by the right direction. It passes them to `RoadSegment.Create` along with the next position and an optional further point. After each segment it reuses the segment's `X4` and `X3` as the next near corners, so the strip has no seams. The names `target` and `target2` hide that one is the left corner and the other the right. That makes it easy to swap them by mistake, for example in the `X4`/`X3` handoff. I'll rename them `leftCorner` and `rightCorner` at declaration, at the call, and in the reassignment. The argument order and the `X4`→left, `X3`→right mapping stay exactly as they are.

This is a pure rename, so no logic changes. The nearby elevation strategies have the same problem with names like `n0`/`n1`, `exist`/`exist1` and `vec`/`vec1`. They get the same treatment, again without changing behaviour. No new test is needed. Existing mesh output tests should, if present, produce the same vertices as before.